The 32 MiB upper bound for long text values read from the catalog is written out as a literal in many places. One call in the session activity code writes it as `32 * 1024 * 1024`, others as `33554432`. The limit should be defined once and used everywhere, so the places cannot drift apart and later tuning happens in one spot.

In the activity code, the pg_has_role check passes `32 * 1024 * 1024` as the size argument to `Skripte.LiesAsync`. Elsewhere, the table script generator and the table dialog pass the bare literal 33554432 to `Skripte.Text` for comments, constraint definitions, partition keys and index definitions. Both forms mean the same 32 MiB, but nothing ties them together, and a reader cannot tell they are the same limit. I am introducing `Skripte.MaxText` as the shared constant and replacing each occurrence with it. I am leaving the smaller bounds such as 512, 8 and 1032 alone, because those are per-field limits for names and flags, not the general long-text bound.

Behaviour should not change, provided `MaxText` holds exactly 33554432. That value is what a test should pin down, along with the fact that a value just over it is still refused. I should also grep for any remaining 33554432 or `32 * 1024 * 1024`.